Response-message parsers are inconsistent about where the ResponseClass attribute is parsed and what the MessageXml field is called. Some call EnumUtil, others Utility. This parser should follow the same convention as the rest of the response classes so the shared code is uniform and easier to maintain.

Today this parser reads the ResponseClass attribute only when it is non-null and non-empty, and converts it with EnumUtil.ParseResponseClass. When it meets the MessageXml element in the messages namespace, it stores the raw inner markup in messageXml via ReadInnerXml, which also moves the reader past the element. The other response parsers are being moved to Enums.GetResponseClass and to a field named xmlMessage. If this one keeps the old names, it either stops compiling once the shared base field is renamed or stays an outlier. So I am changing only the call and the field name here, and leaving the guard and the loop logic as they are.

The behaviour has to stay the same. An absent or empty attribute still leaves responseClass untouched. MessageXml stays raw, unparsed markup. I still need to check that Enums.GetResponseClass maps every value exactly as the old parser did, including unknown strings. A test should parse a response carrying each ResponseClass value plus a MessageXml fragment, and assert that the class and the raw xmlMessage string come out unchanged.